The build warns that several local variables are assigned but never read. In the boss's damage handling, for example, five explosion instances are stored in locals that nothing uses afterward. The same happens in other spawn code and in a few static helper wrappers. These warnings should go away so that real warnings stand out, and runtime behaviour must not change.

When the boss loses a life, `FirstBoss` decrements `lives`, refreshes both lives bars, and spawns five `Explosion` prefabs at offsets around `Eye`. Each result is assigned to `ins1` through `ins5`, and nothing reads those locals afterward, so the compiler flags them. The fix is to call `Instantiate` as a bare statement. The calls, positions, rotation and order all stay the same, so the effect cannot change. I could keep the locals and suppress the warning with a pragma, or assign to a discard, but dropping the assignment is simpler. It also matches what I'm doing in the other files.

The same pattern appears elsewhere and needs the same treatment: the `Death` spawns in `BossDamageReceiver` and `DamageReceiver`, `TreeLeafGenerator`, `ObjectsGenerator`, and the `LevelGeneratorOld` branches. In the static wrappers in `DDOL`, `DialogueManager` and `ObjectsDestroyer`, I'll collapse the temporary into a chained call. In `Zark` the instance is actually used, so I only drop the redundant `as GameObject` cast. No test is needed beyond a clean build with fewer warnings. A quick play check should show five explosions still appearing per hit.